The contacts restorer cannot open encrypted contact backups: the helper that encrypts backups into a stream has no matching way to turn that stream back into plain bytes. Encrypted backups should load in the restorer just like plain ones.

Today the helper's EncryptBytesToStream encrypts a byte array and writes the result to an output stream, but nothing reads that format back. The restorer's loading path, for an encrypted file, wants to decrypt the file stream into a MemoryStream, rewind it and decompress it with GZipStream. So I need a Decrypt(Stream input, Stream output) on this helper, and the call in the restorer has to target RijndaelHelper instead of RijndaelReHelper, which is not this helper's name.

Since the encrypt side writes one encrypted array in a single call, I mirror it. I create the Rijndael decryptor with the same _key and _iv, copy all of the input into a MemoryStream and run TransformFinalBlock once. I avoid a CryptoStream because disposing it would probably close the caller's stream. Neither stream may be closed here, because the caller rewinds and rereads the output. The (int) cast on the buffered length caps the size of a backup, which is acceptable for contact data. A test should check that what EncryptBytesToStream wrote decrypts back to the original bytes and that the output stream is still readable afterwards.